The members of the content-stream buffer and of the font resource have names that say nothing about what they do, which makes the text-replacement routine that rewrites page content streams very hard to follow and review. New code is also coming, such as an annotation appearance stream that renders its own content and writes it as a compressed stream. It needs to write into that buffer, compress it, read its length and bytes, and register text with a font, all without guessing at opaque names. The output bytes must stay exactly as they are today.

The routine walks a page content stream with `this.reader` and rebuilds it in `buffer`. Unchanged ranges are copied with `buffer.b(this.reader.ReadDouble(), start, (int)buffer.à23, count)`. Where a string is replaced, it emits a `/{name} {size} Tf` font selection through `buffer.à123`, registers the replacement with the font through `font.à122`, and writes the replacement through `buffer.à130`. At the end it calls `buffer.à162()`, sets /Length from `buffer.à23`, sets or removes /Filter depending on `buffer.Compressed`, and copies `buffer.à24` into a fresh array for `po.StreamBytes`. Only `Compressed` reads as what it is. Everything else has to be inferred from how it is used.

The fix is to give these members names that match their role and update every call site. That means `CopyFrom`, `Length`, `WriteLine`, `Write`, `Compress` and `Buffer` on the buffer, and `ResourceNum` and `AddText` on the font. I prefer this to adding readable wrappers next to the old members. Wrappers would leave two names for each operation, and the appearance-stream writer would end up on one set while this routine stayed on the other. A straight rename keeps a single surface that both can use (`Compress`, `Length`, `Compressed`, plus stream writing).

Nothing here should change behaviour. The copy keeps the same argument order: source bytes, start offset, destination offset at the current length, then count. The two different count expressions stay as they are: `GetPosition() - start + 1` on the plain paths and `position - end` after a replacement. The final copy must still take only `Length` bytes from `Buffer`, since the backing array is probably larger than the data it holds. Compression still happens before /Length is read, so the length describes the stored bytes. The `(int)` casts on `Length` remain.

Everything else that uses these two types has to move to the new names in the same step, or the project will not build. The project has to be searched for them, including the new appearance class. A useful test runs text replacement on a page, both with and without line splitting, and checks three things. The rewritten stream bytes must equal what the routine produces today. /Length must match the stored byte count. /Filter must be FlateDecode exactly when the buffer reports it is compressed, and absent otherwise.